The play tests check which scenes are up by reading the engine's own list of loaded scenes. They should instead check what Unity itself reports as the current level, plus whether the matching UI scene's root object is live. That keeps the tests tied to observable game state rather than engine bookkeeping.

Today the level-win test joins the names from Engine.LoadedScenes and expects "Map,MapUI". The corridor test does the same and expects "Corridor,CorridorUI". The LoadingTests.Scenes helper builds that same comma-joined string. I'd rather assert on Application.loadedLevelName for the main scene. For the additive UI scene I'll look for its root object: CorridorUI for CorridorUI, MapModel for MapUI, LevelUI for GameUI. This probably matters because the engine-side scene list is changing in the other files I'm touching, though that still needs a look.

In the two single assertions I'll use Assert.True on the level name and a Find of the root object. That gives a less descriptive failure message than the old string equality, which is acceptable here. In LoadingTests I'll keep Scenes() returning the same "Level,UI" format, so the many existing expectations stay untouched. The UI part is built from a fixed name-to-root table, filtered by Find against Engine.Live(). Table order sets the output order. If two UI roots are live at once, both get appended, which a test should still catch as a mismatch.